When a whole class is converted, a `ReDim` of an array that the class already declares is not handled. This covers a field array, and a `ByRef` array parameter with `ReDim Preserve`. The C# output should size the array with `new` or `Array.Resize`, and no `ReDim` text should remain.

In this file, `LegacyApiMemberMatcher` holds a name, a member replacement, the target-to-member renames and a class line. `TryMatch` compares the incoming member name with `_name` through `_g558.Copyright_LorriVik_g561` and hands those values back through out parameters. The wider fix for declared-array `ReDim` touches other files. Alongside it, this class becomes `CatchVariable` and `TryMatch` becomes `_g2992`, in step with `ReplacementEntry` becoming `ForEachVariable` elsewhere. I keep this a pure rename: the fields, the `Clone` via `MemberwiseClone`, and the matching logic stay exactly as they are. Every constructor call and every caller of `TryMatch` still needs updating, and I need to check that nothing else already uses the new names.

The tests convert a `Holder` class through `SnippetConversionWorker`. For a plain `ReDim values(4)` on a field, the output must contain `values = new int[5];`. For `ReDim Preserve values(4)` on a `ByRef` parameter, it must contain `Array.Resize(ref values, 5);`. In both cases no `ReDim` may survive, and the expected strings also pin down that the upper bound 4 becomes a length of 5.